In AdminBehavior.SpawnPlatformBehavior, the local variable that holds the spawned platform object is named `prefab`. It is actually the live instance returned by Instantiate, not a prefab asset. That makes the method easy to misread, since the class also has real prefab fields such as prefabPlatformIOS. The variable should be renamed so it clearly describes a runtime instance. The method's behavior must stay exactly as it is.

SpawnPlatformBehavior switches on NorvitiaPlatform.platformType. For iOS, GooglePlay, PC, Amazon/AmazonUnderground, MacAppStore and WindowsUniversal, it instantiates the matching prefab field and stores the resulting gameObject in a local called `prefab`. If that local is not null, it passes it to DontDestroyOnLoad. The name is wrong: the value is a cloned scene object. It sits right next to fields that really are prefabs, so a reader could easily think DontDestroyOnLoad is being called on an asset. I'll rename the local to `platformObject`, which says what it holds.

This is a pure rename inside one method. The switch cases stay the same, the null check stays the same, and platform types with no case still leave the variable null, so nothing is marked persistent for them. The local can't be seen outside the method, so no callers need updating. I would rather not restructure the switch into a lookup at the same time. Keeping this change mechanical makes it easy to review. A test isn't really needed for a rename. If one exists, it should still confirm that exactly one persistent platform object is created for each supported platform type, and none for the others.